The last three ratios in this calculation (g, f_in and f_prod, all taken against outg) wrap values in float casts that appear to do nothing. This clutter makes readers wonder whether a conversion matters. I want these lines to read plainly, with results exactly as they are today.

Right now numbers.g, numbers.f_in and numbers.f_prod are each set by passing a field of numbers, cast to float, into SafeDivide together with numbers.outg, also cast to float. The earlier ratios are different. They add up integer-looking members of absolute, so their casts do real work and stay. The outg ratios read back fields that are themselves assigned SafeDivide's result. That suggests f, f_in, f_prod and outg are probably already float, which would make the casts no-ops. The comment about outg at or below 0.001 zeroing all three stays true, because that logic lives inside SafeDivide.

Before I drop the casts, I still need to check the declared types of these fields. I also need to check whether SafeDivide has other overloads, for example a double one, that the bare arguments could now bind to. The same redundant pattern sits in the matching ajAuxSetNorm calls, so I'll tidy them in the same way. A test should feed in an outg just above and at the threshold and confirm that g, f_in and f_prod come out unchanged.